The serial port class misbehaves in several ways. Changing the handshake setting can leave a stale RTS control bit, so the port can end up in the wrong RTS mode. When a comm event is already waiting, the event thread shows a debug dialog instead of handling the event. Closing the port can free buffers while a wait is still pending. The async write may not keep the right buffer fixed in memory. The port should set handshake modes exactly, deliver every event, shut down cleanly, and keep the write data fixed until the write completes.

I'll start with the handshake setter. It masks the DCB bit field with ~0x00002304 and then ORs in DcbHandshakeBits. fRtsControl is a two-bit field at bits 12 and 13, and the mask clears only bit 13. If the port was in RTS enable mode (bit 12 set) and I switch to a handshake that sets bit 13, I get both bits set, which is toggle mode rather than handshake. Going back to no handshake can also leave bit 12 set. Widening the mask to 0x00003304 clears the whole field before the new value goes in. The doc comment on DcbHandshakeBits quotes the old mask, so it needs the same correction.

In the event loop, WaitCommEvent returning true means an event was already waiting and the call finished at once. Today that path only opens an ErrorMessageBox with the mask value, so the event is dropped. I don't want a second copy of the handling code. Instead I signal eventReadOverlapped and go through the normal pending path, treating the error code as 997 (ERROR_IO_PENDING). WaitAny then returns index 1 and the existing branch for that index runs. Because the exit event sits at index 0, WaitAny still favours a shutdown request if both are set. GetOverlappedResult on an operation that already finished should return at once. I still need to check that the index 1 branch reads the mask the way I expect.

On exit, the thread currently breaks out while WaitCommEvent may still be pending. The finally block then releases comEvents and the overlapped structure, which the kernel can still write into. Calling SetCommMask with 0 forces the pending wait to finish. A blocking GetOverlappedResult then makes sure it has finished before anything is freed. After closing eventSerialThreadExit, I set it to null. Other code probably checks for null before signalling it, so a late close request won't touch a disposed handle. I should check those callers.

For the write path, Overlapped.Pack pins the userData object for as long as the I/O runs. It is given writeIoCompData, and that name is unclear. The buffer passed to the overlapped write is probably data, so data is what must be pinned. I'll pass data instead, and check that WriteIOCompletionCallback doesn't rely on getting writeIoCompData back.

Tests should cover these cases. Switching between RTS enable and each handshake mode should give the exact expected fRtsControl value. An event that is already waiting when the wait is issued should reach the normal handler and show no dialog. Closing the port while a wait is pending should return cleanly, with no access to freed memory. Several large writes run under GC pressure should send the data unchanged.